The process tests log in through a private handler class, defined inside the test file, that writes both the user name and the password during the login challenge. This duplicates login scripting the test project probably already has elsewhere, and it hides the common case where the user name is already set on the connection and only a password is requested. Tests should use the shared scripted login with the user name configured up front.

Right now the setup builds a TeamRepositoryConnectionInfo with only RepositoryURI filled in, then calls repository.Login with a nested Alice class. Alice's ChallengeUser writes "alice" and "secret" into repository.ConnectionInfo and returns true. The other callbacks are stubs: CheckForLoginRetries returns false, OnLoginError does nothing, and ValidateUserAuthenticationInfo returns true with a null exception. The test that logs out and logs back in uses the same class. So the test never covers a login where the connection already knows who the user is. It also carries a one-off handler that the rest of the suite does not share.

I plan to set connectionInfo.UserName to "alice" before CreateNewRepositoryConnection. Both Login calls will then take a ScriptedUser with Password "secret", which I expect to be the shared test handler. I still need to check that ScriptedUser only supplies the password and leaves an existing user name alone. Otherwise "alice" could be overwritten or cleared. I prefer this to keeping Alice and only dropping its UserName line, because the shared handler keeps login scripting in one place. With that, the nested class can go. One edge case is the re-login after a disconnect. It only works if the user name set on the connection info still holds on repository.ConnectionInfo after logout, and I should confirm that. The existing assertions are the right checks to keep: LOGGED_IN after setup, and CONNECTED plus presence in GetLoggedInProjectAreas after logging in again.